When adding routes fails for one or more of the selected routes, the error that reaches the UI thread afterwards is not the real failure. It is a generic error about the background operation having been cancelled, so users and logs never see why the route could not be added. The actual exception from the failed add should be rethrown once completion handling has finished. A later successful run must not resurface an old error.

In _worker_DoWork, every failed route add stores the exception in e.Result and sets e.Cancel = true, and the loop keeps going. The completion handler then reads e.Result to decide whether to rethrow. With BackgroundWorker, reading Result on completed args whose operation was cancelled probably throws InvalidOperationException rather than returning the value. If so, the stored exception can never be reached: the handler fails with a misleading cancellation error at the e.Result check. I could drop e.Cancel = true so that Result becomes readable, but the cancelled flag may matter to other completion logic. So I'd rather leave it alone and keep the failure somewhere that does not go through Result.

I'll add a field, _addRouteException, for the last exception caught in the loop. It is cleared in OnAddRoutesCommandExecuted before the worker starts. The completion handler copies it into a local, clears the field, and throws the copy, so a later run cannot rethrow a stale error. Keeping only the last exception matches the existing comment. The rethrow stays after the "NoBuildingsInRoute" message so that message still shows. A test should make one route add fail and check that completion throws that same exception, not a cancellation error, and that a following clean run throws nothing.